The "unstuck" console command needs a test that pins down its scope. It should release only the card the local player is holding. An ID card another player is using must stay untouched, so that one player getting unstuck never takes a card out of someone else's hands.

The console module's "unstuck" command exists to free the local player from a stuck interaction. An IDCard records whether it is in use through `interacting`, and records who holds it through `curPlayerMan`. If the command cleared every interacting card in the scene, it would yank cards away from other players in a networked session. I want a test that fixes the intended scope. I'll build a second body with `StandInWorld.Body(Stage.Guest)` and make two cards. One is held by `StandInWorld.LocalPlayer` and the other by that guest body. Then I run the command through `Runner!("unstuck")`.

The test should assert three things. The local card's `interacting` goes false. The other card keeps both `interacting` true and the same `curPlayerMan`. Checking only `interacting` wouldn't catch a reset of the holder. Cleanup goes in a finally block so a failing assert doesn't leak state into later tests. It removes the guest body from `StoreManager.Instance.playerMans` and destroys all three objects. If the command currently matches cards too broadly, that still needs a look and a fix.